When an undo step fails partway, the error disappears without a trace, the view stays stuck in its loading state, and the failed step stays at the top of the undo list. Undo should show the error, always restore the loading and property-changed state, and drop the attempted step.

The undo routine walks the most recent undo entries, records each in actionRedoList, and only then removes the highest ActionUndoId from actionUndoList and sets ControlLoading to false. All of that sits inside the try, so any exception skips the cleanup. The catch is empty, so the failure is silently swallowed. As a result, ControlLoading stays true and the same entry stays on top, which means the next undo hits the same failing step again. isPropChanged is probably cleared earlier in the method to suppress change tracking during the undo. That still needs a look, but it is never set back to true on either path.

I'll show the exception message in the catch and move the cleanup into a finally: removing the max-id entry, setting isPropChanged to true, and clearing ControlLoading. Doing this per-catch would duplicate the code. One edge case is an empty actionUndoList, where Max is never evaluated inside the finally, because RemoveAll has no elements to call the predicate on. That case needs no guard. A test should force a failure mid-undo and assert that ControlLoading is false, that the top entry is gone, and that isPropChanged is true.